The main menu's Settings panel is nearly empty. It has a single Sound checkbox, which always starts ticked and saves nothing. The MenuSettings handlers for terrain, water and selector quality, sky, volume, view distance and fog exist, but nothing in the menu drives them. Language can't be picked from either the menu or the in-game settings.

The menu should offer these options as stored preferences, shared with the play level. Stored values should take effect as soon as the menu opens, even while the panel stays hidden, so the player's choices hold between sessions and levels.

Today the Menu scene builds the Settings panel with one hand-made UICheckbox named "Sound". It has startsChecked = true and sends "Mute" to the Game Settings object, so it never reflects what the player chose in the play level. MenuSettings sits on the options panel itself. That panel is inactive until the player clicks Settings, so its SetTerrainLOD, SetWaterLOD, SetSkyboxLOD, SetViewDistance, SetFog and SetVolume receivers can't act on stored values at startup. In practice nothing in the menu calls them.

The play scene already builds its pages from the Bool, Int, Float and Choice row helpers, which save to PlayerPrefs under the row name. I'll reuse those here instead of adding more hand-made widgets. Sound becomes a Bool row keyed "Sound" and aimed at the settings object, the same key the play level uses. I'll add Int rows for the three LOD settings (100 to 500 or 100 to 400, step 100) and for Sky (0 to the last skybox index). Float rows cover Volume, View Distance (shown with "Meters_Format"), and Fog. The receiver matters. Rows send their stored value when they wake, but the panel is hidden, so I'll move MenuSettings onto the menu object, which stays active, and send the row messages there. I'll also keep the Game Settings object on level.settings so tests can reach it, with a comment on why it stays active.

For language I'll add a shared LanguageRow helper that builds a Choice keyed "Language" with Native, English and German, aimed at the LangSwitcher. That means holding the menu's LangSwitcher in a variable, and the misc page in the play scene gets the same row. GUISettingsPC currently copies its view-distance field to the camera's far clip plane every frame. That would override the stored View Distance, so it should only do this while its graphics panel is open.

Tests should cover three things. Turning sound off in PlayingMobile leaves the menu silent with its box unticked. Stored Terrain Quality, View Distance, Fog and Sky values apply on load while the Settings Panel is still inactive, and moving sliders takes effect right away. A language chosen in one level shows in the other's selection and slider labels, including after reopening. The PC menu test should check that a stored view distance survives until Apply.